The round score table code is hard to follow. In ReloadRows, the round count is stored in a variable called rowsToAdd, but it holds the total number of rounds played, not the number of rows still to add. The per-round point values are called num1 and num2, which says nothing about what they are. The label lookups also make redundant `.transform` calls on values that are already Transforms. I want the method to read plainly, with no change to what the table shows: the same rows, per-round values and sum row.

ReloadRows reads roundsPlayed from the network controller's tableRoundScore and stores it in rowsToAdd. Every later use treats it as a round count. If rows.Count is larger, the table belongs to a previous game and is rebuilt. The loop walks every round from 0 to that count. The sum row appears only when the count is above 1. Because existing rows are kept and only new rounds get a row, "rows to add" describes the wrong quantity. I'll call it roundsPlayed, which is the value it actually holds. Inside the loop, num1 and num2 are each team's points for one round: the cumulative score at round i minus the score at round i−1, or the raw value at round 0. The names team1Points and team2Points say that directly, and they also make the team1Sum and team2Sum accumulation read correctly.

The label lookups use trans.Find("team1").transform.GetComponent. Find already returns a Transform, so the extra .transform hop does nothing, and I'll drop it in both the new-row branch and the sum-row branch. I considered pulling the repeated label-setting into a helper, since the row and sum blocks look alike. But that adds structure to a change meant only to clarify names, so I'm leaving the shape of the method as it is.

The behaviour has to stay identical. The rebuild condition stays a strict greater-than on rows.Count. The loop bound stays exclusive. The difference calculation keeps its i == 0 special case. The sum row keeps its greater-than-1 threshold, its SetSiblingIndex(childCount − 1) move, and the Reposition call. The labels still get the value concatenated with an empty string. The round label keeps its two leading spaces and its one-based number. None of the lookup paths ("Grid", "team1", "team2", "Round Grid/1") change.

Other code is being cleaned up the same way: other vague locals and parameters are renamed and redundant .transform calls dropped. Nothing outside this method should reference these locals, so no callers need updating. A check should pin down the visible output. With one round, there is a single row equal to the raw score and no sum row. With three rounds of cumulative scores, the rows show the differences and the sum equals the last cumulative value. Starting with more rows than rounds rebuilds the table.